Tapping Collect in the purchase confirmation dialog closes the dialog and shows the boxes loader, but the purchase is never collected on the server. The player's balance should reflect the collected purchase, and the loader should go away once the server answers.

The client routes server replies through a dictionary here that maps command names like "Login", "ConsumeMobilePurchase" and "GivePurchaseBonus" to static handlers, half of them on PurchasesNetCommand. The dialog's OnCollectButton is about to send a new request through PurchasesNetCommand.CollectPurchase, which builds a "CollectPurchase" request with the purchase id. Its handler, HandleCollectPurchaseResponse, sets IsUpdateNewCurrency on success and is meant to hide the loader on every path. A reply only reaches a handler through this table, so the handler needs an entry here. Otherwise the request goes out but the reply is probably dropped, and the loader likely stays on screen.

Registering it in the existing table follows the pattern every other command uses. Special-casing the reply elsewhere would not fit that pattern. The key has to match the string passed to CreateServerRequest exactly, or routing silently fails. A test should check that a "CollectPurchase" reply dispatches to HandleCollectPurchaseResponse. It should also check that a successful reply flags the currency update and that invalid or erroneous replies still hide the loader.